A network whose weights were learned or loaded cannot be grown or trimmed. When an input or output is added or removed after the first commit and the network is committed again without re-initializing, its weight and threshold tables no longer match its layers. Activation then fails or uses stale entries. The only other option is to re-initialize, which throws away everything learned. Recommitting should keep the learned weights of nodes that remain, give new nodes fresh weights and drop removed ones.

Right now, commit either calls InitializeWeights, when InitializeOnCommit is set, or leaves the tables untouched. The comment states the assumption: the tables must already exist before activation. That holds for a network that is filled once and then committed. It breaks once the network is retracted, given a new output action or input pair, and committed again. i2hW and oT have no entry for the new node, and each h2oW dictionary lacks the new output key. Nodes that were removed keep their entries in all of them. The sigmoid network's activation indexes these tables by the ids it finds in the layers, so a missing key fails there.

I want the non-initializing branch of commit to reconcile the tables with the layers. For inputs, I drop the i2hW keys that Input no longer contains. Each new input gets one random weight per hidden unit, made the way initialization makes them. For outputs, a removed id leaves oT and every h2oW dictionary. A new id gets a random threshold and a random weight in each hidden unit's dictionary. I collect the stale keys with ToList before removing them, so no dictionary changes while it is being enumerated. The hidden layer keeps its size and its thresholds, so the learned internal representation survives. Resizing it would mean reshaping every table but oT.

Commit already holds the write lock, so this runs under it. The agent's learning loop still has to skip networks that are retracted or not yet committed again, so that none is trained mid-change. A test should train a network until it prefers the output that earns feedback, then add an output and recommit. It should check that activation works and that the learned preference holds.